The landing steps don't compile against the player aircraft's flight state. They refer to a bare eAereoState, but the state enum lives inside the Aircraft class. The landing step must build again and still count a slow on-ground stop, base, hangar or carrier landing as accomplished, so landing missions can finish.

LevelStep_Landing.Update checks Level.ActiveLevel.ActiveAircraft.Stato against eAereoState.ATERRA, ATTERRATOBASE, ATTERRATOHANGAR and APPONTATO. The enum is declared nested in Aircraft, so the unqualified name doesn't resolve here. I'm qualifying each member as Aircraft.eAereoState. The other option would be a top-level enum, but that would move the type out of Aircraft, where Stato and InputManager already use the nested form. I also keep the condition's shape exactly. The && binds before the ||, so ATERRA counts only with Velocita under 2, while base, hangar and carrier landings count at any speed.

The same qualification is needed in LevelStep_LandingCarrier and LevelStep_LandingHangar. IflolsCarrier also needs fixing, because it compares against an Aircraft.FlyingState.Landed that doesn't exist and should use ATERRA. A test should set Stato to ATERRA with a velocity at 2 or above and confirm the step isn't accomplished. It should also check that a velocity below 2, or any of the three landed states, completes the step.